When the Esc menu is open, clicks still pass through its fade to the ship computer behind it. Pressing the teleport button starts a world load under an open menu. On Metis, holding the laser while the pointer sits on a HUD button still mines the block behind the HUD. An open panel and the HUD should take the pointer from whatever lies behind them, and the UI tests should cover both cases.

Today a pointer press seems to reach the world and the controls behind an overlay. The Esc menu's _ModalFade does not stop a click from landing on the computer's TeleportButton behind it. Gameplay input such as the laser probably only checks for a mouse button and not whether the pointer is over a UI element like the HUD's BackpackButton. I want one rule for both cases: an open panel's modal fade, and any HUD element under the pointer, take the pointer. A click refused this way should be reported; the test expects "TeleportButton is behind the open panel's _ModalFade" in the output, so the click command in the test harness probably has to hit-test and say which element blocks the click. The menu itself must still answer, so Cancel closes it. The rule must also apply per frame while a button is held, not only on the press. Moving the pointer off the HUD and back onto the block should let mining resume.

The test pins down several things. After the blocked click, LoadingWorld is false. After Cancel, the panel is closed and the teleport succeeds, leaving CurrWorldID at GAZA. On Metis, the block at 76,39 survives a three-second hold while the pointer is on the backpack button. It is gone after the same hold once the pointer is moved onto the block.